The UI helper classes give their setup methods misleading, copy-pasted names. The segment tree sets itself up through methods named for surfaces, and the surface tree through one named for segments. Each setup method should be named for what it actually builds, so the calling code is readable and hard to mix up.

In SegmentTreeView, the entry point is called InitialiseSurfacePanel and it calls SetupSurfaceListView. That method actually builds a TreeView styled with almaTreeView, and it has nothing to do with surfaces. SurfaceTreeView has the mirror problem with InitialiseSegmentsPanel. SetupSurfaceListView also turns up in SimulationResultsTable and FlagsTable, probably because it was copied around. MainUI needs a comment to explain that the names are crossed, which shows the naming has become a trap. I'm renaming these to InitialiseSegmentTreePanel and SetupSegmentTreeView, with matching names in the other helpers, rather than just writing more comments. Renaming removes the confusion at every call site.

Behaviour must not change. Each helper still receives the same container, and the registerd guard stays as it is. Every caller has to be updated together: MainUI, and also any other users of these public methods, which still need a search to find. The explanatory comments about the crossed names should be deleted. The build compiling and the panels showing the same content is the real check. A UI smoke test that both trees populate their own containers would also pin it down.